The run mode that players know as Softcore is still called Casual in code. Hint spending also reports through its own set of results (hint spent a Guidance+, a shield or a heart) instead of the results an ordinary tap already uses for those losses. The mode should go by its player-facing name everywhere, including the tests. A hint's cost should come back as the same outcome a tap produces: guided, shielded, or a heart lost. Then the screen and the tests describe one set of outcomes. The existing guidance, star-saver and grace checks must keep passing under the new names.

The auto-flow test builds its runs with RunMode.Casual in several places: the Guidance+ checks, the hint-notice checks, the par-time read for level 12, the StartCasual calls, and the heart-buy grace state. Its hint assertions expect TapResult.HintSpentGuidancePlus, HintSpentShield and HintSpentHeart. GameManager is moving its defaults for StartCasual, StartDailyChallenge and StartLevel to RunMode.Softcore. The hint code on LevelScene now says hints are open "Softcore or Hardcore". So the old enum name is going away, and this file stops compiling unless it follows.

The hint results are the other half. A hint pays in order: a Guidance+, else a shield, else a heart. Those three costs match outcomes the tap path already has, namely guided, shielded, and a droplet lost. Keeping a parallel HintSpent* family means every consumer has to map two sets of values onto the same feedback. I'm expressing the test's expectations as TapResult.Guided, Shielded and DropletLost instead of adding a mapping. That way a replayed hint through Apply(-1) and a fresh UseGuidance() are checked against the same vocabulary. The Guidance+ case still needs its own assertion, because Guided is what separates it from the shield and heart payments.

The counters matter more than the names, so I keep them exact. In a Softcore run with 3 droplets, 1 shield and 2 Guidance+, one UseGuidance leaves droplets at 3, the shield at 1, GuidancePlusRemaining at 1 and GuidancePlusUsed at 1. Mistakes and GuidanceUses each go to 1. The three replays must then come back Guided, Shielded, DropletLost in that order, with GuidancePlusUsed ending at 2. The Hardcore last-heart case stays as it is: CanUseGuidance is true while one Guidance+ is held, the hint keeps the single droplet, and afterwards CanUseGuidance is false. Asking for 9 Guidance+ must still clamp to the cap of 3.

The test leans on two small builders, StateWith and SaverSetup, and I'm defining them at the bottom of this class. StateWith takes a mode, droplets, shields and an optional guidancePlus, and builds a level-1 GameState with a heart cap of 3. It calls the shorter RunSetup constructor, so RunSetup probably defaults the Par Freeze and Mistake Eraser counts; I need to confirm that. SaverSetup always uses Softcore with three hearts and no shields or Guidance+, and only varies parFreeze and mistakeEraser. That keeps the star-saver checks from repeating the nine-argument constructor.

Other places have to follow. Every other RunMode.Casual reference and every HintSpent* consumer across the project needs a look, in LevelScene's hint and feedback code and in the other tests. The HintNotice strings "Hint uses a shield" and "Hint costs a heart" are only checked here under a different mode name, so their wording is unchanged. StartCasual keeps its name; only its mode argument changes to RunMode.Softcore.

The test should pin down three things. First, the payment order and its distinct results: Guided before Shielded before DropletLost. Second, that a hint still counts as a mistake and a guidance use even when no heart or shield is lost. Third, that the Softcore setups still yield the same par time, star-saver notes and 3-second grace rewind as before the rename.